The activity lookup in the MYOB AccountRight upload field editor declares the selected result as a general ledger account, even though the search lists activities. The picked activity needs to come back as a time billing activity so its UID can be stored in the field.

In the activity lookup branch, the code opens an ActivitySearch_Form titled "Search for Activity" and feeds it connection.GetActivities. It then writes the chosen item's UID into field_value. The out variable that receives the selection, though, is typed as MYOB.AccountRight.SDK.Contracts.Version2.GeneralLedger.Account. That type probably comes from copying the account lookup nearby. An activity search should give back a TimeBilling.Activity, so the declared type doesn't match what the form and GetActivities produce. That mismatch either stops the code from compiling or hands back the wrong kind of object.

The fix is to change the variable's type to TimeBilling.Activity. I'm leaving the name "account" alone so the change stays small. It's a little misleading, but account.UID.ToString() still works, since activities carry a UID too. I still need to confirm that the out parameter of ActivitySearch_Form.ShowDialog is typed as Activity. A test should check that choosing an activity stores that activity's UID in field_value.